Two CRM test classes each carry their own private copy of the print-preview helper: drive the form's preview button, pick a template, read the report's text. The copies already differ in behaviour. Consolidate them into one shared helper so all bill tests preview the same way.

Right now the work-plan tests have a static Preview(Form) that clicks yl_Click through StandIn.Modal. When the Gy_OpenTmp picker appears, it presses cmdOK with whatever template is first. The project tests have a Preview(Form, string) that sets lstTmp.SelectedItem to a named template before pressing OK. They also handle the picker without an early return, using an if/else. Apart from that, the logic is the same: the report dialog's first control's Text is captured and the dialog is cancelled. Keeping two copies invites drift.

StandIn already holds Modal and Click, so it is the natural home for one public Preview(Form form, string template = null). With a null template it keeps the first-item behaviour. With a name it selects that item first. I'll keep the early return after PerformClick so the picker is never treated as the report. Then I delete both local copies and point their call sites at StandIn.Preview. The existing assertions on 单据号, 部门 and the like already cover both the named-template and the default paths.